The GIS window's tests mostly skip what the user actually does. They build shapefiles and the 3D viewer by hand, set the route from code, and only try crossings with a power line. Real paths go untested: panning, raster images with a world file, drawing the route with the mouse, the create-shapefile dialog, the 3D options dialog, and roads taken from a polygon. Bugs hide there. When the finer grid has no data, the elevation is not taken from the next grid. A road drawn toward the origin gets a negative edited width. The tests should follow the user's clicks and catch such faults.

Most tests in this class reach past the UI. The shapefile test creates a MapWinGIS.Shapefile itself and hands it to InsertarCapa. The 3D test builds F3DVisorSIG with a TinOpcionesConfiguracion it fills in. The profile test sets the plan points through Trazar. The crossing test only knows a polyline marked as a power line. So the pan button, the create-shapefile and 3D options dialogs and the route-drawing mouse handlers are never run. Two bugs show what slips through.

The first is in FSIG's elevation lookup. When the first grid gives -999, the loop moves to the next grid but never asks it for a value. valorPerfil stays -999 and the loop just uses up the grids. I'll project the point to a cell in the other grid and read grid.Value there, so the loop ends as soon as a grid has data. The second is in FCruzDetectadosSIG. The edited width is stored as distPuntoOrigenCruz2 minus distPuntoOrigenCruz1. That goes negative when the crossing feature is drawn toward the origin, so I store its absolute value. Both deserve focused tests in the rules test class. One is a road polyline drawn from 2400 down to 2100 with its width edited to 30 in the grid. The other is a 5 m grid over a 10 m grid, with a gap in the finer one.

In this class I'd rather widen the existing tests into user flows than add parallel ones. The zoom test also pans: it clicks the pan button, presses at (100,100) and releases at (150,100). It then checks that xMin moved back by the map distance between those two pixels. It also loads a 20×20 PNG with a .pgw of 5 m pixels and checks XllCenter is 1102.5. For the route, I'll add a shared helper beside Trazar. It presses the insert-node button, left-clicks each vertex converted with ProjToPixel, and right-clicks to finish. Pixel rounding moves the points, so the test first asserts two plan points exist. Then it compares the last profile X with planta(1).GetX rather than with 1305.

The shapefile test should fill _TBNombre in FCrearShapeFileSIG and press _BAceptar. Then it draws the shape and gets the layer back with GetShapesFilesTmp for USUARIO. It checks the file lives in the temp folder under that name. I add the process id to the name so leftovers from another run don't clash. It also sets MConfiguracionEjecutable.General first, since the dialog path probably relies on it. The dialog is disposed up front so no earlier instance is reused.

The crossing test becomes a Theory. The power-line case stays as it was. A 40 m polygon chosen with RBCarreteras must give type 2, the same 95 m from the origin, and a width of 40. The grid name carries the type so both cases don't write the same file. I dispose FShapeFileCruzamientosSIG and FCruzDetectadosSIG as well as FSIG, so state doesn't carry between cases.

The 3D test is the tricky one. B3D_Click opens the options form, which I make press _BGenerar through BeginInvoke once shown. The viewer then opens modally or in its own loop, so I can't reach it in sequence. A 50 ms Timer will scan Application.OpenForms for a visible F3DVisorSIG, take its Tin and close it. It also answers any message box with OK so nothing blocks. The triangle count now comes from the dialog, not from my own 800, so I'll set the upper bound to 2·50·50 and keep 100 as the floor.